The numerical differentiation helpers in the exotic options library give wrong derivatives. The backward difference comes out with the wrong sign. The extrapolated second-derivative table starts from a first entry whose step does not match the later columns or the comment describing them. The finite-difference table adds each difference onto the old entry instead of replacing it. Greeks built on these helpers are therefore off, and all three need to return correct derivatives.

The backward difference computes (f(x − h) − f(x)) / h. For any increasing function that is negative, so the sign is flipped, and the fix is to subtract in the other order. In the second-derivative extrapolation, table[1][1] uses half-width step and divides by step². The later columns use half-width 2·step and divide by 4·step², as the comment says. That makes the first column inconsistent with the step sequence that the extrapolation assumes. I could change the later columns to match instead. I would rather move the first entry to x ± 2·step over 4·step², because the comment's stated width (about 0.714 for the second column with esp = 0.5) already describes a sequence where the first column has the wider half-width. I'll rewrite the comment to say that every column uses 2·step.

In the divided-difference loop, fft[j] = fft[j] + (fft[j] − fft[j−1]) / (step·i) keeps the old value. A divided-difference table needs only the quotient, so I drop the added term. The loop still runs from j = n − 1 down to i, so fft[j − 1] still holds the previous pass's value when fft[j] is updated. Tests should check that the backward difference of x² at x = 1 is close to 2, that the second derivative of a cubic is close to 6x, and that the divided differences of a polynomial match its known derivatives.